The window forms now live in their own namespace, and the theme code that colours the launcher no longer resolves the launcher form by its bare name. Applying a style should still set the launcher background and its last-opened list and label, as it did before.

When the current style is applied, the theme code sets `Launcher.BackColor`, `Launcher.LB_LastOpened.BackColor` and `Launcher.L_LastOpened.BackColor` to `style.LauncherBg`. It uses the unqualified name `Launcher`, which probably refers to the form's default instance. With the windows grouped under `FPWindows`, that name no longer resolves from `Gui_FP.Gui.Theme`. The new tests already import `FormPrinter.Gui_FP.Gui.FPWindows`, which points the same way.

I could add an Imports for the window namespace at the top of the file. Instead I write `FPWindows.Launcher` at the three use sites. That keeps the fix local and avoids a clash if another `Launcher` name is in scope. The partial name should resolve because Theme and FPWindows both sit under `Gui_FP.Gui`. The `Context.MainForm` lines below go through Context and need no change. Other bare references to moved forms elsewhere still need a look. A test should check that after a style is applied, the three launcher controls carry that style's `LauncherBg`.